The SD file handler exposes its list of files on the card through a property called `jt`. The name says nothing about what it holds, so every place in the logger download and file-list code that touches SD files reads as a puzzle. This covers the single-file download, the download-all path, the CSV export loop and the file list display. Please give that property a clear, descriptive name and update all callers. Behaviour must stay exactly the same. This is a readability fix so that the next person working on SD downloads can follow the code.

Right now the `SDFiles` class exposes its private `m_SDFilesLst` through a read-only property named `jt`, typed as `List(Of SDFile_t)`. The name is unclear. It does not suggest a list of SD log files. In `ConfigReader`, every use of the file list goes through it. The CSV export loop runs `For Each File` over it. The single-file download checks `jt.Count` and `SelIdx` and takes `jt(SelIdx).LogSize` for the progress maximum. The download-all path sums `jt.Item(Index).LogSize` across the whole list. The list-box refresh code iterates it in one of two branches, either to rebuild the entries or to update live files. None of this is wrong. It is just hard to read.

I'll rename the property to `SDFiles`, matching the class name and the `SDFile_t` element type. That way `m_SDFileHandler.SDFiles(SelIdx)` reads naturally. A property with the same name as its class is legal in VB.NET. Inside the class, bare `SDFiles` would resolve to the member, not the type. So I should probably check whether the class body refers to its own type name anywhere, for example `SDFiles.SDFile_t`. Callers outside the class already qualify it as `SDFiles.SDFile_t` in `For Each` declarations, and that resolves to the type, so those are fine.

I considered other ways to do this. I could keep `jt` as an obsolete alias that forwards to the new name. I don't think that's needed, because this appears to be application code and not a published API. I could also expose `m_SDFilesLst` directly, but that would drop the read-only wrapper, which I want to keep. A plain rename is the smallest honest change. The getter still returns the same list instance, so mutation semantics and enumeration behaviour are unchanged. The 0-based `SelIdx` and the 1-based `DownloadSingle((SelIdx + 1))` convention stay as they are.

Every reference to `jt` has to move in step, in both `ConfigReader` partial files and in `SDFiles` itself. A project-wide search for `.jt` should catch anything else, since the compiler will flag any missed caller anyway. There is no logic change to test. A build that succeeds, plus a quick pass through a few paths, should be enough. Those paths are the list population, the single download with its progress maximum, the download-all total, and the CSV export. If there are unit tests around `SDFiles`, they only need the accessor name updated.